Every test class that touches the engine repeats the same setup and teardown: a private temp save folder, an engine reset before and after, and clearing the server setting. The copies have drifted. Some never clear WW_SERVER, and most fail on a missing folder. Consolidate this into one consistent lifecycle.

ServerTests builds its own temp save folder, points WW_SAVE_DIR at it, and calls EnginePlayer.Reset in its constructor. Its Dispose resets again, clears WW_SERVER and deletes the folder. FriendsTests, ArenaTests, StartTests, TutorialTests, GemTests, SpellBookTests, DebugTests, LevelUpTests and MapTests each have their own copy. StartTests, TutorialTests, GemTests, SpellBookTests, DebugTests, LevelUpTests and MapTests never clear WW_SERVER. Only DebugTests checks that the folder exists before deleting it, so any test that never writes a save can throw in teardown. Since the engine keeps its state in statics, these differences can leak between tests.

I'll put the lifecycle in an abstract base class next to TestScene. Its teardown always clears WW_SERVER and deletes the folder only if it exists. Dispose is virtual so LevelUpTests can restore EnginePlayer.Log and then call base. ServerTests keeps its own constructor for PersonalInfoMgr.Load and the player setup. That still works because the base constructor runs first, so the save folder and reset are in place before it.